When free spins are won during an auto spin, the auto-spin button can end up showing both the "spins left" panel and the "free spins left" panel at once, or it fails to switch back cleanly after the free spins run out. Only one counter should be visible at a time. The button should show auto spins, then free spins, then auto spins again, so the player always sees a single, clear count.

In AutoSpinButton's state switch, the FreeSpinsLeft case makes freeSpinsLeftHolder active and then hides spinsLeftHolder only if that holder is active and currentState is not SpinsLeft. The SpinsLeft case works the same way with the holders swapped. Comparing against currentState is the wrong check. When the button goes from SpinsLeft to FreeSpinsLeft, currentState is still SpinsLeft at that point, so the hide animation never plays and both panels stay up. The guard is probably meant to avoid hiding the panel we are switching into, so it should compare newState instead. I'll make that change in both cases rather than restructure the transitions, because the rest of the logic seems sound.

To pin this down, I'll add a test. It starts a 10-spin auto spin on reels that give free spins early. For 25 seconds it samples the AutoSpinButton every 0.1 s and asserts that the SpinsLeft and FreeSpinsLeft panels are never shown together. It also checks that the order of visible panels, with consecutive repeats collapsed, is exactly spins, free, spins. That catches both the overlap and a button that fails to return to the auto-spin count.